Two problems in the service configuration window. First, opening the SMTP parameters dialog and clicking OK without retyping the password wipes out the stored SMTP password. The dialog does not receive the current password, so what gets saved is not "pw" or whatever was set before. Users expect OK on an untouched dialog to keep their settings. Second, every status refresh for the K2ConfigHandler service swaps in a new service controller without releasing the previous one, and the same happens when it is cleared after an error. This steadily leaks handles.

When the SMTP parameters dialog opens, the window fills in m_Host, m_Port, m_User, m_Timeout, m_SSL and m_SSLMode from the stored settings, but it never passes the password. The dialog then puts a placeholder into txtPassword and an empty string into txtConfirmPassword. So OK on an untouched dialog probably saves the placeholder, or fails the confirmation. The fix is to assign oDialog.m_Password = sPassword next to the other fields and have the dialog pre-fill both password boxes from m_Password, so they match and the value saves back unchanged. I considered having the dialog detect the sentinel and skip saving, but that needs special handling on the save path. Passing the real value is simpler and matches how every other field already works.

The refresh code creates a new ServiceController for "K2ConfigHandler" on each run, either locally or for txtMachine.Text, and simply overwrites m_svcK2Config. Reading Status throws when the service is missing or the machine is unreachable. The catch then nulls the field without disposing of it. The property setter that fires when K2ConfigHandler is selected also replaces the field. I'll dispose the old controller at all three places: before creating a new one in the refresh, in the catch before nulling, and in the setter before assigning. Each spot needs a null check, since the field may already be null after a failed refresh. One edge case is the setter being handed the same instance it already holds; disposing it first would break it, so that assignment path still needs a look.

For tests, I'll extend the SMTP settings test. After storing "pw" through the dialog, it should reopen the dialog, click OK without touching anything, and assert that GetSMTPSettings still returns "pw".